When the user cancels the picture picker, the activity result can arrive with no intent. The result is then ignored entirely and IsTakingPicture stays true, leaving the screen stuck in a "taking picture" state. A cancelled pick should leave that state cleanly without crashing.

OnActivityResult currently handles request code 99 only when data is non-null. The comment says so outright: with a null intent, nothing in the block runs, including the ViewModel handling that probably resets IsTakingPicture. A cancelled result commonly carries no intent, so that is exactly when the reset gets skipped. I could add a separate null-intent branch that just resets the flag, but that duplicates the ViewModel handling. Instead I'll drop the null check from the outer condition, so the whole block runs for every result with code 99, and check for null only where the intent is actually read.

The first read is the "remove_picture" extra, so it needs `data != null` before GetBooleanExtra. I still need to check any later use of data in that block, probably the bitmap decoding path, because it must not dereference a null intent either. A test should cover two cases. First, request code 99 with a null intent clears IsTakingPicture and does not throw. Second, an intent carrying the remove extra still invokes _pictureSelectedAction with true.